When the server can't be reached, or returns something that isn't JSON, the game's UID registration check and server check both break. The parsed answer is null, and reading its fields throws on every frame. Registration never retries, and the loading screen stays stuck. A failed request should be treated like any other non-answer: registration retries, and the server check tries again once its timer has passed.

Right now both polling blocks call JSON.Parse on the finished request's text and then index the result straight away: answer["ok"] and answer["error"] for checkUid, and answer["ContestId"], answer["Wait"] and answer["CallAgain"] for SrvCheck. When the request fails, the text is empty or not JSON, so Parse probably gives null and the first index throws. checkUid is never cleared, so the same throw repeats on every update, and RegisterUID is never called again. SrvCheck hits the same null dereference.

I could wrap each block in a try/catch, but that would also hide genuine errors in the ContestId handling. A null guard on each lookup is narrower. For registration, a null answer should follow the same path as an "error" reply: clear checkUid and call RegisterUID again. For the server check, the fall-through already leaves SrvCheckTimer alone, so an unknown reply is retried as soon as the timer has passed. A null answer therefore only needs to skip all three branches, and I'll update the comment to cover failed requests too. A test should stop the test server partway through, using the new ServerDown helper in GameTest. It should check that nothing throws, that registration keeps retrying, and that once a server is running again the game gets past the loading screen to the main menu.